The three import dialogs in the system manager view (popular inventory, organization, staff) are opened modally and never released afterward. Each open leaves a form's window handles and resources behind until garbage collection. These dialogs should be cleaned up once the user closes them.

Each handler creates a new import form (FrmSaaSInventoryImportPopular, FrmSaaSOrganizationImport, FrmSaaSStaffImport), calls ShowDialog, stores the DialogResult, calls GetPurview, and then acts on the result. A form shown with ShowDialog is not disposed when it closes. It is only hidden, so its handle and child controls stay alive until a finalizer runs. Opening these repeatedly probably builds up leaked resources.

I dispose each form immediately after ShowDialog returns. The result is already in a local variable, and nothing afterward touches the form, so disposing it early is fine. A using block is the cleaner idiom and would also cover the case where ShowDialog throws. Here I keep to a single Dispose call right after ShowDialog, matching the existing try structure. GetPurview still runs before the result check, as the comment on the inventory handler says. A test should confirm the form reports IsDisposed after each handler returns, and that the button enabling still follows OK and non-OK results.